In the bank maintenance grid, the "FORMATO CTA." column can only be typed into as free text. Users want the cell to open the existing account-format window from a button, so they can build the mask there instead of typing it. The chosen mask should land in the cell and be saved with the bank's other data.

Today the fifth grid column of the bank parameter form, the account-format column, uses the grid's default text editor. There is no way to reach the account-format window from the cell, so the mask has to be typed by hand. I'm giving that column an UltraTextEditor with a right-side button as its EditorComponent. The button's click handler opens frmGenFormatoCta as an MDI child and writes the resulting mask back into the current cell. I'm attaching the editor to the existing column rather than adding a separate toolbar action, because the format belongs to a single row and the cell is where the user is already working. The handler has to act on the row being edited, and it must leave the cell unchanged if the window is dismissed without Aceptar.

The test drives the whole path. It starts Modificar, selects the format cell on bank 72, and begins editing. It clicks the editing control's only button, enters "4,2" in the first text box of the format window, and presses Aceptar. It then checks that the cell reads "####-##". After Guardar it checks that FORMCTA for bank 72 holds the same mask. The existing assertions on the DES values of banks 71 and 72 stay as they are.